The quest refresh period and the stamina restoration period are written as bare numbers, 1200 and 300 seconds, in several places in the timer code. Tuning either one means finding and editing every copy. If one copy is missed, the countdown shown to the player and the actual refresh or restoration fall out of step. The data manager already keeps these intervals as shared values. The timer should read from there, so each interval is set in one place and the catch-up logic, the per-frame checks and the remaining-time readouts all agree.

Right now the timer hard-codes both periods. For quests, SetUp divides the elapsed seconds since lastQuestRefreshTime by 1200D, floors the result to get how many whole refreshes were missed, and moves the stored time forward by that count times 1200f. The per-frame check fires when the distance reaches 1200D, and GetDistanceToNextQuestRefreshTimeSpan adds 1200D to the last refresh time. Stamina follows the same pattern with 300D and 300f: catch-up counting in SetUp, the ongoing distance check that calls staminaRestorationCompleteCallback(1), and GetDistanceToNextStaminaRestorationTimeSpan.

That makes eight separate literals for two concepts. Nothing ties them together, and the data manager already exposes QUEST_RESET_INTERVAL and STAMINA_RESTORATION_INTERVAL for these periods. If a designer changes the interval there, the timer ignores it. A partial edit in this file is just as bad. For example, if the UI countdown uses the new value while the trigger check uses the old one, the player sees a timer reach zero and nothing happens, or sees a refresh happen early.

The fix is to swap every literal for the matching DataManager constant. The per-frame comparisons, the catch-up division, the AddSeconds advance and the remaining-time spans should all reference the same symbol. I considered adding private constants inside TimerManager, but that would just create a second source of truth next to the one that already exists. It's better to read the shared value directly. I'm not changing the algorithms. The catch-up still advances by whole periods only, so leftover seconds carry toward the next refresh. The per-frame quest path still resets to now. Stamina still restores one point per elapsed period while running.

Types need a look before I make the change. The catch-up previously multiplied an int count by a float literal, and the division used a double literal. If the constants are ints, then count times interval becomes an int product. That is fine at these magnitudes, and AddSeconds widens it to double. Elapsed seconds divided by an int constant still gives double division, because the left side is a double. If the constants are float or double, behaviour matches the old code. The cast to float before Mathf.FloorToInt stays as it is, so rounding near a boundary is unchanged. I should also confirm that the constant values are 1200 and 300 today, so the substitution changes no timing. If they differ, that difference becomes the new behaviour, and the wider gameplay needs to accept it.

Nothing else in this file needs to change for this. The quest callback null check, the unguarded stamina callback call, and the condition that only restarts stamina tracking below max stamina all stay as they are. Other files that hard-code these same numbers, such as UI text or save logic, probably deserve the same treatment, but that is a separate sweep.

A test should fix the interval at a known value and check the catch-up count at the edges. An elapsed time just under one interval should give zero refreshes and leave the stored time alone. Exactly one interval should give one. Something like two and a bit intervals should give two, with the stored time advanced by exactly two intervals so the remainder is kept. It should also check that the next-refresh and next-restoration spans equal the interval minus elapsed time, using the same constant as the trigger, so the readout and the trigger cannot disagree.